The log only trims itself when it contains a closing italic tag. If the log grows past its length limit with no such tag, nothing is cut and it keeps growing without bound. The oldest entries should still be dropped in that case, so the log stays bounded whatever its content.

Once the log goes over its length threshold (1500 characters, per the doc comment), AddToLog looks for the first closing italic tag and keeps everything after it by taking the substring from t + 4. When t is not positive, that branch does nothing, so a log made only of plain entries is never trimmed. I'll add a fallback for that case: cut at the boundary between entries instead. Entries seem to be separated by a blank line, "\n\n", so I search for it starting at index 2. That skips a separator at the very start and lands on the one before the second entry. The substring starts at that separator, so the log keeps its leading blank line, much like a freshly started entry. If no such separator exists either, the log is left alone, which avoids cutting a single huge entry in the middle.

I'm keeping the italic-tag path first so existing behaviour doesn't change when a tag is present, and I'll update the doc comment to describe the fallback. Tests should check three things. A long, tag-free log loses exactly its first entry. A log with a closing italic tag is still cut after that tag. A long log with one entry and no separator is left unchanged. I should probably also check how entries get formatted elsewhere, to confirm the "\n\n" separator really holds.